This legacy class still points its PlayElement and Shape properties at types in the MileNor.Core.LANTATRA namespace. Those types are meant to be referenced from MileNor.Core.Models. The properties need to point there so the code builds against the current Core layout and uses the same model types as everything else.

The class in MileNor.Legacy exposes PlayElement and Shape, typed with the fully qualified names MileNor.Core.LANTATRA.PlayElement and MileNor.Core.LANTATRA.PlayerShape. The types now belong under MileNor.Core.Models, so the old qualified names are wrong and need to go. The names are written out in full rather than pulled in with a using directive, so I only have to change the qualifiers. I considered a using alias, but it would hide the mismatch and break the file's existing style. Nothing else in the class needs to change: the display flags, JerseyNumbers and the color properties with their ColorConverter attributes stay as they are.

I still need to check three things. First, that MileNor.Core.Models really defines PlayElement and PlayerShape, with the same members this class and its callers use. Second, that no other code assigns LANTATRA instances to these properties. Third, that saved JSON still deserializes. Newtonsoft works from property names and values, so the namespace change probably doesn't matter unless type-name handling is turned on somewhere. A round-trip serialization test of this class with a set Shape and PlayElement would confirm that.